When the settings file can't be opened because another save holds it, loading returns an empty settings context, and a later save writes that empty context back, wiping out every stored setting. A locked file should make the save fail, not silently reset all settings.

Right now GetContext catches every exception, logs it under code 99619, and returns a fresh SettingObjectContext whose models are null. The Get* methods then fill in defaults. That is fine for reads, but a save probably loads the context, changes one model and writes the whole thing back. If the file was only briefly locked by another save, the catch turns "couldn't open" into "empty", and the write overwrites the real data.

I'll tell the two cases apart by exception type. For an IOException, such as a sharing violation, I return null so the caller can't go on with a blank context. Other exceptions, such as content that can't be deserialized, still produce the empty context, because there is nothing usable left to keep. A missing file is handled before the catch and stays as it is. Returning null means every caller of GetContext needs a look. The save path should fail on null, and the readers must not throw a NullReferenceException. FileNotFoundException derives from IOException, so I also need to confirm the missing-file check runs before the open. A test should hold the file open exclusively, try to save, and check that the file's contents are unchanged.